If the grid rebuild fails partway, after the grid has been put into its initialization state but before that state is closed, the grid stays stuck in that state. Later updates and redraws then behave wrongly. A failed rebuild should always leave the grid out of initialization.

Right now the rebuild sets isEditing, calls doInheritedWork(false), and then opens the grid with grid._beginInit(). It then accepts pending cell edits, rebuilds, and applies the context menu language and _setupLanguageOnGrid, and only after that calls grid._endInit(). If anything between _beginInit and _endInit throws, control goes to the catch and then the finally. The finally only calls Update, Refresh and resets isEditing, so the begin/end init pairing is left unbalanced. The grid probably keeps suppressing layout or painting from then on.

Moving _endInit unconditionally into the finally would call it even when _beginInit itself never ran, for example when doInheritedWork throws first. It would also call it twice on the success path. So I track a local flag. It is set right after _beginInit succeeds and cleared just before the normal _endInit. The finally closes init only when the flag is still set. The normal call stays where it is, so _optimizeColumnWidth still runs after init ends. A test should force an exception mid-rebuild and check that _endInit runs exactly once, and that success still calls it exactly once.